When building the discovery criteria query, the subclient role check compares the resolved role against a request-handler constant rather than a role value. For search-type servers, the classic search engine case is therefore never detected correctly. Role resolution should compare against and assign the proper edge role.

Today the code takes the first app ID from the galaxy filter and resolves solrRole through SearchUtils.GetRoleName. It then checks whether that role equals InfoRetrieval.SearchEngineRequestHandlerV1 and the first CI server is of type CloudServerType.Search. If so, it fetches the app type and reassigns the same constant before logging. The comparison mixes two kinds of value. GetRoleName probably returns a role name, so matching it against a request handler identifier probably never succeeds, or succeeds for the wrong reason. The assignment also writes a handler value into a variable that should hold a role.

I'll replace both uses with CIEngineRole.EdgeRole, which is what a role is meant to be compared against. The appType lookup and the debug log can stay as they are. I should still check what GetRoleName actually returns for classic search engine subclients, and whether other callers use solrRole as a handler. A test should confirm that a subclient whose role resolves to the edge role, on a Search-type server, enters the branch and leaves solrRole as the edge role. It should also confirm that other server types skip the branch.